The test that checks an older PortalPreview settings file is migrated into the five sections depends on test order. It reads the settings file at the moment it runs, so a test that ran earlier and changed a setting, such as the new hardware profile test, can change what it sees. Also, a leftover file from an earlier run means the older file is never written. The migration check should always see the file exactly as startup left it.

Right now PortalPreviewStart.Plugin writes OlderFile only when ru.renvitia.portalpreview.cfg does not exist, then calls Start.Plugin. StartMigratesAnOlderFileIntoTheFiveSections reads plugin.Config.ConfigFilePath when it runs. This causes two problems. If a config file is left in the root from before, the older layout is never written and migration is not really tested. And once other tests share the plugin, for example TheProfileSetsTheLimitsAndAMeasuredLoadLowersThem, which runs "frozenportal profile low" and changes the visible, resident and resolution limits, the file on disk may no longer be what the start produced. Saving a copy of the file inside the test is not enough, because the test cannot control whether it runs first.

So I make the first call to Plugin always write OlderFile, start the plugin, and right away read the result with LegacySettings.Read into a static Migrated dictionary. Later calls see that Migrated is set and only return Start.Plugin, which probably hands back the already loaded instance. That needs checking. The migration test then asserts against Migrated: the five section names and "EveryTrip" for snapshot updates. It no longer reads the live file, so its result does not depend on which test touched the settings first.